The search screen can get stuck or crash when a request fails or season data has not loaded. If a club, row, match, stadium or similar lookup throws, the busy spinner stays on forever. A failed match search shows no error at all. On iOS an empty search shows a blank list where the other platforms show a "no data" message. Opening the age-group or season picker before the lists have loaded, or restoring a saved season, can throw a null reference. The screen should always recover, show feedback, and never crash on missing lists.

Each data loader in this view model wraps its work in a try/catch. The bare catch blocks return an empty list or null. They never reset IsBusy, so whenever a loader throws, the busy indicator stays on and the screen looks frozen. The fix is to set IsBusy to false inside each of those catch blocks: the clubs, rows, both unified-match loaders, the one that returns null, and the stadiums loader. The rows loader already shows the "Fejl" alert. I'm adding the same alert to the first unified-match loader so the user learns the search failed and doesn't just see nothing. I'm resetting the flag in the catch rather than moving it to a finally, because I'm not sure every method resets IsBusy at the same point on success. A finally could clear the flag too early in a method that hands off to more work. That still needs a look before any broader refactor.

On iOS the flat result is always wrapped as one section and passed to ShowMultiSearchResult, even when it has no items. That gives an empty table. I'll check resultItems with NotNullAndAny. If there is nothing, I'll pass the sectioned no-data description built from _noDataDescriptionText with the red background. That probably matches the empty-state look on the other path.

_availableSeasons can be null when settings are restored or a picker opens before loading finishes. The restore code calls FirstOrDefault on it directly. I'll make that null-conditional so a null list leaves SelectedSeason untouched. PickSeason iterates the list with ForEach and then calls Array.FindIndex on it. I'll guard the iteration and pass -1 as the selected index when the array is null. PickDivision's FindIndex gets the same treatment, falling back to -1 through the null-coalescing operator. I'm assuming RequestPickerSheet treats -1 as "nothing selected", the normal FindIndex not-found value, but I should confirm that. PickDivision may also build its items from the same list without a guard. If so, that needs the same null-conditional.

Edge cases to keep in mind: an empty season array still goes through FindIndex and returns -1, which is fine. The no-data branch also covers a null resultItems, not just an empty one.

Tests should pin down the following. Each loader that throws must leave IsBusy false. The match loader that now alerts must raise the "Fejl" alert. An empty iOS search must produce the no-data section instead of an empty one. Opening either picker with a null list must not throw and must request the sheet with index -1. Restoring a saved SearchRowSeason with null seasons must leave the selection unchanged.